The drawing view model no longer builds against the current display-property and mapping APIs. The `Container` attribute on the drawing options group and the `PercentageValue` used for the zoom control are still called with parameter names those types no longer accept. The file also carries a handful of `using` directives it does not use. Bring these call sites in line with the current signatures and drop the dead imports, so the project compiles and the drawing options and zoom control keep their intended behaviour.

Two call sites in this view model fail to compile. `OptionsContainer` is marked with `Container(group: Group.DrawingOptions, expandedGroup: Group.None, ...)`. The zoom value is built as `new PercentageValue(..., isMinimal: true, useMinimalByDefault: true)`. Neither attribute nor constructor takes those names any more. Related code is moving the same way: `Property` now takes `sortIndex:` in place of `Splendid`, and `TransformValue` now gets a tooltip and a bool positionally in place of `enabled:`.

For the container, the new names are `self:` and `parent:`. I keep the same values, `Group.DrawingOptions` and `Group.None`, and leave `isDrillableContainer: false` and `Order = 50` as they are, so the grouping should not change. The zoom control is less clear-cut. The old options were about a minimal presentation. The constructor now exposes `readOnly` and `showProgressBar`, and I pass `false` for both. The zoom must stay editable, and a progress bar makes no sense for a zoom factor. Whether the old "minimal" look is now the default or is set some other way still needs a look in `PercentageValue`. Renaming the arguments and hoping is not enough.

While I'm here I remove the `using` directives for Geometry.Mathematics, ViewModels.Wrappers, Commands.Base, Help and DataDisplays.Instruments, which the file probably doesn't use. A build catches any I'm wrong about. As a check, the drawing options container should still appear as a top-level, non-drillable group at order 50. The zoom value should stay editable, stay bounded by `ZoomMin`, and report `_displayFactor * 100`.